The Jet script has a misspelled private timer field for the idle pause between flights, which makes the code harder to read and search. In the start-up code, the line that sets the jet to scale 0.1 reaches the transform through the AudioSource component, which wrongly suggests it scales the audio. Tidy both up without changing how the jet behaves.

The private float RetrunTime holds the off-screen pause. It is set to Random.Range(1.0f, 3.0f) when the jet reaches -PosB on its back leg. FixedUpdate counts it down by Time.fixedDeltaTime and only moves the jet once it is at or below zero. The name is a typo for ReturnTime. It is private, so renaming it inside this class should not break other scripts. A serialized field could be an exception, but it is private and not marked SerializeField, so no saved scene data depends on the name. I rename the declaration, the check, the assignment and the decrement, and fix the comment that mentions it.

In start-up, the scale is set through GetComponent<AudioSource>().transform.localScale. A component's transform is the GameObject's transform, so this already scales the jet itself to 0.1. The existing comment admits this, which shows the line misleads readers. Using transform directly does exactly the same thing, drops a needless GetComponent lookup, and matches how the return leg restores scale. The comment can then just say the jet starts at 0.1. There is nothing else to update. The play and volume lines stay as they are. A check should confirm the jet still starts at scale 0.1 and still waits one to three seconds off-screen before each new pass.